Several methods in the IEC project provider assign a value to a temporary local and then return it on the next line. One is the `ProgramSubItem` construction, and another is the two-byte zero CRC fallback used for tasks and libraries. These extra locals add noise, and the one named `size` does not even hold a size. The methods should return those values directly and behave exactly as before.

Today the factory path builds a `ProgramSubItem` from `iecProject`, `descriptor` and `name`, stores it in `item`, and returns it. The comment says adding the item to the project is left to the caller. When a task's file is not in the project folder, or a library file does not exist, the CRC methods build a two-byte zero array in a local called `size` and return that. The name is misleading because the value stands in for a CRC, not a size. None of these locals is used for anything else, so returning the expressions directly changes nothing in behaviour. I'm keeping the inline `new byte[2] { 0, 0 }` at both sites rather than pulling it into a shared static array. A shared instance could be changed by a caller, whereas a fresh array on each call keeps today's semantics.

Other files take part in the same tidy-up and probably need a similar check. Tests should confirm that both CRC fallbacks still return a two-element zero array. They should also confirm that the factory still returns a new `ProgramSubItem` without adding it to the project.